The VelsaVel credit validator source has accumulated clutter that makes it harder to read and produces compiler and IDE warnings. It imports namespaces it never uses, including its own namespace and several RestSharp ones. It spells out fully qualified names such as System.Windows.Window and System.Math where short names would do. It also keeps one-use temporary variables and an unused exception variable. I want the file tidied so it reads cleanly and builds without these warnings. Behaviour must stay exactly the same, since this code drives real card payments, voids, card reads and confirmations.

Right now the file imports MileLio.CreditValidation.VelsaVel even though the class already lives in that namespace, so that import does nothing. It also imports RestSharp, RestSharp.Deserializers and RestSharp.Serializers. As far as I can tell, the calls to the payment terminal all go through RestAPI with IO.Swagger models such as BuyRequest, ConfirmTransactionRequest and GetCardResponse, so those RestSharp imports are probably dead. Before I drop them I still need to build the project and confirm that no RestSharp type is referenced anywhere in the file.

Several places use fully qualified names. HandleHostResultCodeFinancialRequest takes a System.Windows.UIElement and casts to System.Windows.Window, yet the same method uses FrameworkElement unqualified. That means System.Windows is probably already imported lower in the using block, so UIElement and Window can be shortened safely. In the same way, System.Math.Round, System.MidpointRounding and System.Console can become Math, MidpointRounding and Console, because using System is already there. I need to watch for a name clash: if some imported namespace also declared a Math or Window type, the short name would become ambiguous, and the compiler would report it.

The other clutter is temporary variables that exist only to be returned. These are the response locals in the void, buy and ConfirmTransaction paths, montoTruncado in the buy path, the GetCardResponse named get in the card-read catch block, and cvb in GetCreditValidatorBehaviour. Returning the expression directly, or assigning Math.Round straight to body.TransactionAmount, keeps the same order of evaluation and the same values. The catch (Exception e) in the card-read path never reads e, so it becomes a bare catch (Exception) to silence the unused-variable warning. It still catches the same exceptions, still calls ConnectionTimeoutGetCard first, and still returns ResultCode 999 with the same message.

I am choosing a straight syntactic cleanup rather than anything broader, such as reworking error handling or the wait-cursor flow. The goal is to cut warnings and noise with zero behavioural risk. Restructuring any of the payment paths would need real terminal testing, and it is out of scope here. The comments about banker's rounding, receipt-number parsing and the 999 fallback stay as they are because they still describe the code accurately.

The edge cases are the ones where inlining could quietly change meaning. Inside a try block, returning RestAPI.DoVoid(body) or RestAPI.DoBuy(body) directly still sends any exception to the same catch, because the call is still inside the try. The rounding call keeps MidpointRounding.ToEven, so values like 10.125 still round to 10.12. The object initializer in GetCreditValidatorBehaviour keeps every flag value, including AllowReprintAnyTransaction false, AutomaticSelfPrintTransactions true, ImplementsReadCard true and RequiresPOSCode true. Nothing outside this file should need to change, since no signatures change apart from how a parameter type is spelled.

Tests should pin down that behaviour does not move. The buy request should still carry an amount rounded to two decimals with banker's rounding. A failing card read should still yield ResultCode 999 after the pending read is cancelled. The host-result handler should still return false and show the device code message for non-approval codes. GetCreditValidatorBehaviour should still return the same flag values. A clean build with fewer warnings is the other check.